The scene definitions still leave the issue 8 items (J10–J20) unbuilt. The common popup scene has no background, global menu, information and information-detail popups, web info popup, gift, profile setting, favourite colour, settings or help popups. The Mypage scene has no event map button and timer, header level/ticket/remaining-time bindings, avatar loader, banner scroller, GaoTalk push popups or beginner mission popup. The Mypage voice also has to work: MypageController plays a voice when it is enabled, so whatever handles that voice must already be initialised by then. The goal is for both scenes to come up complete for these items.

These scene tables are string arrays that a builder probably reads top to bottom. A bare name creates an object or component. A path with a colon puts a component at a child path, and a leading "-" probably marks the object as starting inactive. "Type.Field=Path" wires a reference. "@Name" and "#N" look like a named shared object and some indexed or repeated entry, though I should check the builder for exactly what they mean before relying on them. The CommonPopupManager and Mypage arrays have nothing under their issue 8 comment markers yet.

For the common popups, almost every popup should start hidden under CommonPopupManager, so those entries get the "-" prefix. Some panels exist only as containers and get no component: Bg, GrobalMenu, InformationDetailPopup and HelpDetailPopup. The web view child has to stay active inside its hidden parent, and it is referenced from CommonPopupManager.WebViewObject. InformationPopup needs a shared InfoList, which I declare with "@" and assign by name. FavColorArea sits inside ProfileSettingPopup because the profile screen shows the chosen colour.

On Mypage, the event map button and open-event icon start hidden, and the event timer lives under the button. HeaderController gets its level background and free-ticket fields plus a RemainTime timer text. AvatarLoader and a BannerController with a ScrollSnapSelector2 scroll view come next. GaoTalk push variants and the beginner mission popup go under MypagePopupController, and BeginnerMissionController.MissionDetailPopups uses "#9". I still need to confirm that index form against how the builder reads "#" and that the count matches the detail popups the controller expects.

Ordering matters for the voice. MypageController's OnEnable plays its voice, so MypageVoiceController must awake first. Rather than deferring playback in code, I declare MypageVoiceController ahead of MypageController in the Mypage list, which relies on the builder creating objects in declaration order. A check should load both scenes and confirm that every path resolves, the "-" objects start inactive, the wired fields are non-null, and the Mypage voice plays on first enable without a null reference.